The configuration tool looks up assemblies in the global assembly cache through Fusion. This fails off Windows, where Fusion.dll does not exist. On those systems it should find and load cached assemblies from a folder beside the launcher, as it does on Windows.

The interop file already declares IAssemblyName and the display-name flags. It does not declare the interface that CreateAssemblyEnum hands back, so nothing can walk the cache entries. The new fallback path has to produce an enumerator that callers treat the same way as the Fusion one. I am declaring IAssemblyEnum as a COM interface with GetNextAssembly, Reset and Clone, all marked PreserveSig so they return HRESULTs the way Fusion's methods do. GetNextAssembly returns 0 while entries remain.

On Windows the real Fusion object satisfies this interface. Off Windows, a managed class implements it over a list of names, so both paths share one type instead of needing two code paths in the callers. The member order and GUID must match Fusion's vtable, or calls on Windows break. A test should confirm that enumerating off Windows yields each matching file under the gac folder and then returns a nonzero result.